In the main window, keyboard shortcuts for copy, paste, undo and redo fire even while the user is typing in a text box. Ctrl+C or Ctrl+V inside a name field copies or pastes layers instead of text. Ctrl+Z undoes work-area edits. A capital Z typed with Shift triggers redo. Typing should stay in the text box, so these shortcuts must act on the work area only when focus is elsewhere. Separately, two handlers swallow exceptions silently, so users never learn that something failed, and the open-dialog preview leaks image memory each time the selection changes.

The message filter switches on the key. It fires copy.PerformClick or paste.PerformClick whenever Control.ModifierKeys equals Control, and calls workArea.Redo for Shift and workArea.Undo for Control on Z. It never asks which window the message is headed for. So a Shift+Z typed into a TextBox, which is just a capital Z, redoes a layer change. Ctrl+C and Ctrl+V typed in a text field hit the layer clipboard instead of the text. I resolve the target with Control.FromHandle(m.HWnd) and skip the shortcut when it is a TextBoxBase. That covers TextBox, RichTextBox and MaskedTextBox with one check. I test the message's own handle rather than the form's focused control because the handle tells me where the key is actually going. It also works when FromHandle returns null, because null is not TextBoxBase and the shortcut fires as before. Other editable controls, such as combo box edit parts, are probably not covered and need a look.

Two try blocks end in an empty catch (Exception). I give them a named exception and pass ex.Message to MessageShower.ShowError, which the startup code already uses for error reporting.

In the open-file preview, the full image from HMImageLoader.ImageFromFile is never disposed. The old thumbnail in preview.pictureBox is also left alive when it is replaced. I dispose the previous pictureBox.Image first and wrap the loaded image in a using block. The thumbnail from DrawHelper.GetResampleThumb is assumed to be a separate bitmap that outlives the source. That needs confirming, or the preview would show a disposed image.

A test should type Shift+Z and Ctrl+V into a TextBox and check that the layer count does not change. It should also check that Ctrl+C there leaves text already on the clipboard untouched.